Several helpers in the WSBSystem code that read or write the DoNotTrack flag and the stored Uuid under the WorldCard 8 ProjectList registry path never release the registry handles they open. The helper that runs an external command to read the machine UUID also never releases or waits on the process it starts. Since these helpers can be called repeatedly, handles and process resources pile up for the life of the application. They should be released promptly while each helper keeps returning exactly the same values and falls back the same way as today.

The helpers currently open a RegistryKey with Registry.CurrentUser.OpenSubKey, or with CreateSubKey when the key is missing, read or set a value, and then drop the reference without calling Dispose. The native handle stays open until the finalizer happens to run. The UUID helper builds a Process with redirected output and no shell, calls Start, and reads StandardOutput to the end. It never calls WaitForExit and never disposes the Process object. None of this is a logic error, but each call holds unmanaged resources longer than it needs to.

I want to wrap each key in a using block so it closes deterministically, including on the return path and when an exception is caught by the existing try/catch. In the writer, the key is either opened or created before SetValue, so `using (key)` around that call closes whichever one was obtained. The uuid.ToString() it returns doesn't depend on the key. Null keys remain possible in the readers, and using tolerates null, so the `key?.` guards still behave as before. In the Uuid reader, a missing key still makes `uuid` null and `ToString` throw into the empty catch, so the fallback is unchanged. For the process, a using block plus WaitForExit after ReadToEnd lets the child exit cleanly before the object is disposed. Reading the output first avoids the buffer deadlock.

Tests should check that DoNotTrack parsing and Uuid round-tripping still return the same values, with the key present and with it absent. They should also check that the process helper still returns the trimmed, upper-cased UUID with the "UUID" header stripped.